The organisation-and-profile preferences view model no longer builds against the reworked localization layer. The translator now exposes its culture as a culture object rather than the old value, and the distance-unit name in this file has become ambiguous. The preferences screen should again pick the language matching the current culture and default the distance unit to miles when none is stored.

When no saved language applies, the code picks from _languages the entry whose CultureName equals Translator.CurrentCulture. The translator now offers CurrentCultureInfo instead. I'll compare CultureName with CurrentCultureInfo?.Name, so a null culture yields a null name, no language matches, and the later language?.DisplayName guard skips the display update instead of throwing. The match stays an exact string equality, so CultureName values probably need to use the same form as CultureInfo.Name. I should check that in the data.

DistanceUnit now resolves to more than one type, probably because a localization namespace brings in its own. I'll add a using alias that pins it to the Preferences model, rather than spelling out the full name at each use. The fallback for a missing or non-numeric DistanceUnits setting then becomes that enum's Mi member. A parsed integer is still cast without a range check. Tests should cover three things: the language chosen from the current culture name, no language chosen when the culture is null, and Mi chosen when the setting is absent or non-numeric.